The interval selector has three gaps. Choosing a "Latest …" preset fires the manual-change event before the start and stop dates follow the new choice, so listeners read the previous range. Setting the interval type in code to Hour, Day, Month or Year does nothing; only Latest and UserDefined take effect. There is also no four-week preset. I want handlers to see the range of the preset just chosen, a "Latest 4 weeks" option, and setting a calendar type in code to behave as if the user had picked it.

Today Cmb_Interval_SelectedIndexChanged only calls OnManualChange. The range for a preset is computed elsewhere, probably in Tmr_Last_Tick, which runs on the timer. So a handler subscribed to Event_ManualChange reads IntervalStart and IntervalStop from the previous choice. The simplest fix is to call Tmr_Last_Tick(this, null) before OnManualChange, so the range is current when the event fires. I prefer this to duplicating the preset arithmetic in the handler, because the tick already owns that logic. I still need to check that the tick handler tolerates a null EventArgs and is harmless when it runs out of schedule. The new preset is a case "Latest 4 weeks" that subtracts 28 days from now. I assume the combo's item list needs the matching caption, and that still needs a look.

In the IntervalType setter, the Hour, Day, Month and Year cases are empty breaks. Only UserDefined selects an item, by matching the enum value rather than the caption. I can fold the four calendar cases into that branch and compare against value instead of the hardcoded UserDefined. Setting SelectedItem raises Cmb_Type_SelectedIndexChanged, so the range follows on the next tick, as it does for a user pick. The doc comment must say this.

The tests should cover both paths. After choosing "Latest 4h" and then "Latest 4 weeks", the range seen inside the event handler should be 4 hours and then 28 days. The existing calendar-period theory should also cover Day and Year set through the property, not only through the combo.